After a user picks a customer in the customer update search grid, the redirect to the CustomerNewUpdate page arrives with no id and lands on the read-only customer view. It should open the update detail for the chosen customer, so the user can actually edit it.

Today the switch on displayPage sends CustomerNewUpdate and CustomerHistoryDetails together to HandleCustomerView. That fits the grid row links and the history tree links, which carry an id in the query string. The grid-select redirect from CustomerUpdateSearch_GridSelect carries no id, though. The chosen customer lives in webContext.AccountNumber, so the view path shows the wrong screen for an update.

I don't want to split the shared case or change the callers. I add a narrow check inside it instead. When the page is CustomerNewUpdate and the id query value is blank, per StringUtil.isBlank on getQueryStringValue(nameof(CommonKeys.id)), I return HandleCustomerDetail. Every other request still falls through to HandleCustomerView as before. History details are unaffected, even without an id. I should still check that HandleCustomerDetail reads webContext.AccountNumber and handles a missing value sensibly. Tests should cover three things: CustomerNewUpdate with no id goes to the detail path, CustomerNewUpdate with an id still goes to the view, and CustomerHistoryDetails with no id still goes to the view.